The PCM admission path still tracks refusal outcomes, capacity and staleness, that admission no longer produces, so "unheard refusal" detection never matches real cases. Refusals from capability skips or from every lane being unavailable, where nobody will hear the sample, should be recognised as unheard refusals.

At present UnheardRefusal only takes the exclusion path when the PcmAdmissionDisposition is RefusedCapacity or RefusedStaleness. Those two members are being removed from the enum, so the check has to name outcomes that still exist. The refusals that remain are SkippedCapability and AllUnavailable. I am keying on those two and leaving the exclusion logic alone: it still bails out when Exclusions is default or empty, or when any reason is something other than NoConsumerExclusion or LanesOwnedExclusion, and it returns true when no lane is owned. I am not including SkippedNoIntent, because skipping for lack of intent is not a refusal a listener would miss.

Other switches over the old members will stop compiling and need updating. The microphone sample path also drops Executing and Joined from AdmissionDisposition, and the removal of ForceAfterGrace needs a look anywhere EndReason is matched. Tests should check that SkippedCapability and AllUnavailable with only no-consumer exclusions report an unheard refusal, and that Accepted, Queued and Busy never do.